The condensed-status configuration response message names its element type only as the short name CondensedStatus. That name is ambiguous, or resolves to the wrong thing, while unused imports are being cleaned up across the messages. The message should unambiguously carry the infrastructure CondensedStatus type so the project builds cleanly.

GetCondensedStatusConfigDataResponseMessage takes an ObservableCollection of CondensedStatus and a CondensedStatusCommunicationSetting. It stores both by reference and exposes the collection as a DataMember property. The short name CondensedStatus is probably a problem because Welbetor.Dtm.CondensedStatus is also a namespace. Once stray usings go away, the compiler can no longer be relied on to pick the intended type. The new test file works around the same clash with an alias. The config code that builds the command list already spells out Welbetor.Dtm.CondensedStatus.Infrastructure in full.

I'll fully qualify the type in both the constructor and the property rather than add an alias. This matches that config code and does not depend on which usings the file keeps. The type itself stays the same, so callers and the data contract should be unaffected. That still needs a look where the message is constructed. A test should pin down that the message builds and hands back the same collection and setting instances.